The game cannot be relied on to reach the press-start screen. Copying the main map area into the on-screen texture, band by band, fails or produces a broken picture. Starting the game must draw correctly and get to the main menu, so that automated start-up tests can run against the real game.

The draw code splits mainTex into bands of mainTexRectangles. Each band is divisionHeight rows tall. It fills each band with mainTex.SetData<Color>, taking pixels from mainArea.Colors. The start index is right: the band's Y offset minus plotY, times mainArea.Width, gives the first pixel of the source row. But the element count passed is divisionHeight. That is a number of rows, not a number of pixels. A rectangle that is mainArea.Width wide and divisionHeight tall needs mainArea.Width * divisionHeight colours. MonoGame probably rejects a count that does not match the rectangle's area, and otherwise fills only a sliver of the band.

The fix is to pass mainArea.Width * divisionHeight as the count. I keep the per-band copy as it is rather than reworking the scrolling. This assumes the texture is as wide as mainArea, which the start index already assumes. It still needs a look that the last band, read at (-plotY + Y) * Width, stays within Colors while scrolling. A test should start the game under Xvfb, run it to the press-start screen, and check the 960x544 back buffer and the main-menu state.